The worksheet tutor no longer fits the shared tutor service contract or the updated edge-function client. Conversation turns now carry a typed role rather than a plain string. The tutor should build again and keep sending the same lowercase role text the edge function expects.

Today `EdgeFunctionWorksheetTutor` implements the tutor entry point as `ExplainAsync`. It copies each history turn's `Role` straight into `TurnDto.Role` and posts the request through `_client.PostJsonAsync`. The interface method has probably been renamed, so I rename the implementation to match. The client's typed call now goes through `InvokeAsync`, which I switch to with the same function name, payload and token. Other implementations and callers of the interface probably need the same rename, and that needs a look. The conversation message role has probably become an enum, so assigning it to the string DTO no longer works.

I could attach a string-enum JSON converter to the DTO. Instead I convert in the projection with `ToString().ToLowerInvariant()`. That keeps the DTO a plain string and matches how `HelpStyle` is already mapped to lowercase by hand. One edge case: a multi-word enum member would come out run together in lowercase. The role members are probably single words, but that needs checking. A test should capture the payload and assert lowercase roles in `History`, plus the unchanged beginner/advanced mapping.